The search engine addresses used to look up sources are fixed in the code. Changing one, for example because an engine moves or to switch Google's language filter, means rebuilding the program. These addresses should be adjustable per user, with the current ones kept as defaults. Separately, links taken from Ask results come out with the start of "http" missing, so they cannot be opened.

Right now googleUrl, askUrl, bingUrl and canadaUrl are private static string fields holding literal format strings. Every search method formats its query into one of them. I want these values to live in the application's user-scoped settings instead, under the same names and with the current strings as default values. That means adding four settings entries. The least disruptive change is to turn each field into a static read-only property that returns the matching value from IntihalBulmaYazilimi.Properties.Settings.Default. Then the call sites that format these strings keep working as they are, and an edited value takes effect without a restart. The format placeholders stay the user's responsibility: Google's string expects both {0} and {1}.

In SearchAsk, the link is read from the node's name attribute and cut with link.Substring(link.LastIndexOf("http") + 2). The +2 drops the leading "ht", so the unescaped result begins with "tp". I start the substring at the index of "http" itself. I should still check what happens when the attribute contains no "http": LastIndexOf then returns -1 and Substring will throw. A test should pin down that a typical Ask name value unescapes to a full URL beginning with "http". It should also check that each setting's default matches the old literal.